The title screen's Credit and Option menus get their prefabs from the UI prefab cache, but nothing loads those entries at startup. Opening either menu can fail or find nothing. Both prefabs should already be cached before any scene asks for them.

Right now the bootstrap only attaches an Asset.AssetCacheLoader component to the target object. It never queues or starts any loads. Anything that later reads "Credit" or "Option/OptionMenu" from the UI prefab cache probably finds nothing there. The title's Credit and Option rows are the likely place this shows up.

I'll keep the component as an Asset.IAssetCacheLoader and queue both prefabs with TryAddTaskUIPrefab. Then I'll call StartLoad() and Subscribe() to it, because the observable probably does no work until it has a subscriber. I'm doing this at startup, not inside each menu, because the loads happen once, before the first scene is built. Menus can then keep reading the cache synchronously. Subscribe on the observable needs an extension, probably from UniRx, so I need to check the imports. The "System" using I'm adding may be for that. A test should open Credit and Option from the title and confirm each menu appears.